The static methods that load lookup subtables from a stream are called SelectNode. The name suggests picking a node from a tree, but each one reads a structure at the stream's current position. This misleads anyone following the font-table parsing code. Every one of these loaders should be called Read, so the dispatch code plainly says "read this subtable here." Parsing behaviour and every signature must stay exactly the same.

AssistantService.SelectNode takes a Stream, an int and a ConditionOptions, and records the start position. For each entry it switches on a type value. Cases 1 to 7 hand the stream to the matching subtable loader: DialogSettings, FormSet, PcitureInvoker, DockingPaneEventArgs, TextFileSet, SolutionSettings and DeploymentStream. TextFileSet and SolutionSettings also receive the ConditionOptions. DeploymentStream fills an out ushort, tempNextGlyph, which is then ignored. TextFileService.SelectNode seeks to each absolute offset and calls into this method. ConditionAttribute.SelectNode does the same for its own family of loaders. The problem is only the name. Nothing here selects anything; each method reads.

I rename the method to Read and keep the parameters, return types and bodies as they are. Every method involved is internal, so all callers live in this assembly. I could keep SelectNode as a forwarding alias, but that leaves two names for one operation, so I rename outright. Each loader this method calls, and each caller such as TextFileService, must change in the same step or the build breaks. One caller still needs a look: ConditionAttribute's case 8 calls ComponentLayout.SelectNode. I need to decide whether that loader is renamed too, so the naming ends up consistent. Because behaviour does not change, the existing parsing tests are the check. A font carrying lookups of each subtable type should load exactly as it does now.